The converter's Start should refuse to run when the ffmpeg folder given has no ffmpeg.exe. It should tell the user "ffmpeg not found" and leave both folders untouched. Today a bad ffmpeg path slips past the checks instead of being caught before any work begins.

Right now Setup only copies TB_FfmpegDirectory into ffmpegDirectory when the box is not empty, and it never checks that ffmpeg.exe exists in that folder. The background thread then builds ffmpegDirectory + "\\ffmpeg.exe" for every file. So a wrong folder only fails later, inside the thread, after Setup has already returned true. Setup should always take the box text and check File.Exists on the exe before returning, so the check runs on the same path the thread will use. Putting the check in the thread instead would still start a run, and the failure would land where the form can't report it cleanly. The same-folder comparison also ignores letter case and a trailing separator now, and the thread works on local copies of the fields.

The existing test for the same source and target folder gets a second step. It sets a real target folder, points TB_FfmpegDirectory at the source folder, which holds no ffmpeg.exe, clicks Start and closes the "ffmpeg not found" message. It then asserts that the source file is still there and that the target is empty. That pins down both refusals and shows that nothing is converted.